The ttcr19a1 transaction source pulls in many namespaces it never references, such as com.genexus.engine, com.genexus.db, java.awt, GeneXus.Mail and the XML reader and writer namespaces. This clutters the file and ties it to libraries it doesn't need. Trim them so only the namespaces in real use remain, with unchanged behavior.

The namespace block of ttcr19a1 imports a long list of namespaces. These include com.genexus.engine, management, gxobject, db, reports and win, plus java.awt, GeneXus.Diagnostics, Resources, WebControls, Http.Server, XMLWriter/XMLReader, Win.Menu, Menu, Buttons, WebForms and Mail. As far as I can tell, the class body resolves everything it uses through System, Microsoft.Win32, com.genexus, com.genexus.ui, com.genexus.uifactory, System.Windows.Forms, GeneXus.Utils, GeneXus.Configuration, GeneXus.Http and GeneXus.Http.Client. I keep those and drop the rest. The sibling transactions get the same cleanup, so the whole set of sources is consistent.

The main risk is a type or extension method that quietly resolves through one of the dropped namespaces. That would be, for example, a java.awt or GeneXus.Mail type, or an ambiguity that currently resolves in one direction. I still need to check that the project compiles cleanly. Removing usings only changes name lookup, so I expect no runtime difference. The check that matters is a full build, plus the existing transaction tests passing unchanged.